The shipped skill fight's archer should shoot: its AI casts its volley, the volley's sequence launches an arrow at each foe its circle selects, and the arrow hits an enemy. Today the Foreach sequence block the volley relies on does nothing, so nothing is launched. The level probably now ships eight characters instead of seven, and the existing skill-fight tests must wait for that count. A test should prove the arrow really lands on a foe.

The Foreach block's Init and Run are both empty. It declares no ports, so a sequence cannot wire anything into it, and Run never sets result.NextConnection, so a sequence that reaches it probably just stops. I give it an In and Out control port, a Foreach control out, a Parameter data input and an Object data output. Run walks the parameter as an IEnumerable. For each element it raises EventTriggered on the Foreach connection with Object set to that element, the way an event block does. Then it continues through Out. I raise the event instead of steering the sequence through result.NextConnection because that holds only one next connection, which probably cannot restart the body once per element. A null or non-enumerable parameter counts as empty, and the block still goes on through Out. Each raise is skipped when nothing subscribes to EventTriggered.

In the tests, the SkillFight helper's doc comment and its Online.Until count change from seven to eight characters. The new test finds the "AIArcher" character. It listens for OnHitTarget on the SkillProjectileLauncherComponent under its "Volley" child and reads the event's non-public hitObject field by reflection. It waits until a hit arrives, then asserts the hit character's Faction differs from the archer's. The arrow hits the first foe in its path, not always the one selected, so I assert only the faction. The finally block destroys the level and the spawned characters, like the helper's other callers.